The app's job tests and rules tests cover the same ground twice. Playing an episode from "Cartas al Mar" through Servidor B is walked step by step in the play job, and then again in a separate rules test whose only extra is checking the play records and the watched episode's colour. The tests also open albums through a special album-tap helper that does nothing a plain tap can't. I want the play job to carry those checks itself and the duplicate test gone. Every album tap in the job tests should be a plain tap, so the suite is shorter and uses one way of tapping.

Today the job tests open an album with `p.TapAlbum(title)`, which waits with `Until(title)` and then calls `Tap(title)`. The play job taps "Cartas al Mar", "[Ep 2]", "Servidor B" and "Reproducir ahora", checks the outgoing intent, answers the comment prompt and checks the history. The rules class has its own test that repeats the same four taps and then asserts two things: the play records, and that the "Ep 2" chapter frame on the detail page is now purple. That is one scenario paid for twice, with each test holding half of what matters about it.

I'll fold the rules test's assertions into the play job, right after the intent check and before the comment prompt is answered. That point matches what the rules test saw: the records have just been written and the detail page is still showing. The records check compares `App.account.playRecords`, rendered as key=value, with "k103=1", "k1032=1", "k10302=0*0". It skips any key ending in "askComment", because that entry depends on the prompt and the order it's written in isn't what I'm pinning. The colour check reads `TextColor` of the single `ChapterFrame` whose text is "Ep 2", found with `Phone.Views<ChapterFrame>(App.root.detailPage)`. I'll read it inside `Platform.Looper.Invoke`, so the view tree is read on the UI loop and not from the test thread. Then I'll compare it with `Color.Purple`. Because of that, this file needs `using Xamarin.Forms`, and the rules file no longer does, once its copy of the test is deleted along with the docs line about SourcePick's play records.

I won't keep both tests, and I won't move the job steps into the rules class. The play job is the natural place to say what playing leaves behind. A rules test that only re-taps the same path adds run time and a second point of failure without a distinct rule.

For the taps, I'll replace every `TapAlbum` with `Tap` and remove the helper from `Phone`. That only holds if `Tap` already waits for its target to appear, the way `Until` does. I still need to check that in `Phone`, especially for the first tap after start-up, when the home list may still be loading, and for the tap in the connection test right after `p.server.Stop()`. In the rules file there's one place where the wait is real and not tied to a tap. After `p.Nav("list", false)` the test switches view through the looper, so I'll put an explicit `p.Until("Robots de Barrio")` there so the catalog has loaded before the view changes.

While I'm in `Phone`, the temp storage folder made for each install is never cleaned up, and download tests leave files behind. `NewStorage` should delete the previous folder, `Dispose` should delete the current one, and `ServerRulesTests`, which runs without a `Phone`, should delete it in its own `Dispose`. Its wrong-password login test goes too, presumably because the account job already covers that; I still need to confirm that.

The tests should pin exactly the three non-prompt play records after one play through Servidor B, the purple colour on "Ep 2" while the detail page is open, and the existing intent, history and recent-views assertions unchanged. The other jobs should still pass when albums are opened with plain taps.